The plugin has no way for staff to open its settings from inside the front application. Its run step does nothing today. Add an entry to the front's plugins menu, labelled "Настройки плагина", that opens the plugin's configuration screen. Then the example settings can be viewed and edited without touching files by hand.

Right now the plugin's Run method is empty. After startup the front shows nothing from the plugin, so the configuration screen and the example settings model behind it can't be reached. The front API offers IOperationService. The SDK's WPF extensions probably provide AddButtonToPluginsMenu, which returns a disposable, and ShowScreen, which takes the view manager the menu callback hands over. I resolve IOperationService from the Autofac container inside Run. I register the button and pass a callback that shows ExampleConfiguratorViewModel through container.ShowScreen.

The registration's disposable goes into the CompositeDisposable subscription. That way the button is removed when the plugin tears down its subscriptions, and Stop can stay empty. Resolving inside Run keeps the container as the single source of the view model, so I don't new it up by hand. I still need to check that ExampleConfiguratorViewModel is registered in the module's Load. A test should check that Run adds exactly one disposable, and that invoking the callback opens that view model.